Pressing Return runs profile creation whenever a first-start controller instance exists, even when its panel is hidden. This can create a profile without the player seeing the first-start screen. Return should only confirm profile creation while that panel is actually visible.

In its Update, HotkeysManager calls UIFirstStartController.Instance.OnCreate() on Return whenever Instance is non-null. The singleton can outlive its visibility, so an inactive panel still reacts to the key. I am adding a check on activeInHierarchy rather than activeSelf, because the panel can be hidden by a disabled parent even when it is enabled itself. The other option is clearing Instance on disable, but that would probably affect other users of the singleton, so I am keeping the fix in the hotkey path.

The existing flow test needs adjusting. It pointed _goInitProfile at the main menu's own gameObject, mixing the menu with the init-profile screen. I am giving the test a separate init-profile GameObject and attaching HotkeysManager to the menu object. The test still activates uiFirstStart recursively, so the panel is active in hierarchy when Return is pressed. It asserts that the init-profile object is destroyed and the entered name "Mira" is used. A further case worth covering is Return while uiFirstStart is inactive, which should leave the init-profile object alive.